Players who bought the full version, or only the logic package, are still sent away from locked forms, colors and numbers chapters when they resume play. The game loads the next free chapter of the same type instead. The same happens to rebuild chapters for anyone who bought the full version or the recreation package. In effect, a locked chapter only opens for someone who owns two products. Buying any one package that covers a chapter should be enough to load it directly. Right now paying customers do not get what they paid for.

When LevelManager works out which chapter to resume for forms, colors and numbers, it checks lockedChapters. If the chapter is locked, it swaps in GetNextFreeChapterOfSameType unless a condition says the player owns it. That condition is written as "not full OR not logic", so the swap runs whenever either purchase is missing. The rebuild branch has the same shape with IsRecreationVersionPurchased. The comment above the forms check even describes this "both must be bought" behaviour, as if it were intended. It does not match how the packages are sold: the paywall sells logic and recreation as separate sub-packages next to the full version.

The fix is to redirect only when neither qualifying product is owned. That means turning each condition into "not full AND not the matching package", and rewriting the comment to say the chapter opens when either one is bought. I keep the four per-type checks and the existing GetNextFreeChapterOfSameType fallback as they are. Folding them into a helper would be tidier, but the rebuild branch pairs with a different package, and the smallest correct edit keeps the risk low. IAPController.IsFullVersionPurchased already covers the in-session full version, so no separate case is needed for it here.

Other places that gate locked chapters, such as the chapter buttons or the menus, probably use the same pattern and still need a look so the UI agrees with what loads. A test should go through each type and each ownership state. With nothing owned, a locked chapter must redirect. With only full, only the matching package, or both, it must load as is. Logic alone must not open rebuild chapters, and recreation alone must not open forms, colors or numbers chapters.